The unit of work gives no repository access for budgets, collections, collection documents, payment methods, payments, bookings, or booking lines. Services such as the quick searches for collections, bookings, and booking lines cannot reach those entities through the shared context. They need that access so the searches can work.

Right now the unit of work exposes repositories only for the entities already wired up. Most are generic IRepositorio<T> properties built with Repositorio<T>(), for example LPresupuestoRepositorio and AgendaRepositorio. AgendaEmpleadoRepositorio is the exception, built with a factory because it has its own interface. The services I'm writing for Cobro, Reserva and LReserva call _context.CobroRepositorio, ReservaRepositorio and LReservaRepositorio. Those calls can't compile until the class and IUnitOfWork both declare the properties. I'm also adding Presupuesto, CobroDocumentos, FormaPago and Pago now so the related entities come in together.

None of these needs custom queries. The services use GetAll with include strings like "Creador" or "Obra, Creador", plus Get with a specification. So the plain generic repository is enough, and I don't need dedicated classes like the agenda-employee one. The interface in the other file gets the matching getters. A test should confirm each property resolves a working repository, and that repeated access behaves however Repositorio<T>() already caches. That caching still needs a look.